The error log window has two problems. When it is sized to match an existing form, it still opens centred on the screen instead of over that form, even though it takes the form's left and top. Trimming the display to the newest 500 lines also overwrites the stored log with the trimmed copy, so lines that arrive while the box is refreshing are lost. The window should appear over its base form, and no new log lines should be dropped.

When a base form is given, the window copies its width, height, left and top. It then sets StartPosition to CenterScreen unconditionally, and CenterScreen ignores Left and Top. So the copied position is thrown away. I want the base-form branch to mark the position as Manual and the later code to choose CenterScreen only when nothing has set Manual. A form with no base, or one that takes the default size, still centres.

The log issue is a race. The UI action puts text into errorBox and then calls TrimLog, which assigns the trimmed join back to logext. If another thread appends to logext between the snapshot and the trim, that plain assignment overwrites the new lines. I pass the displayed text into TrimLog and swap logext only if it still holds that exact string, using Interlocked.CompareExchange. CompareExchange compares references, not contents, so this relies on the caller passing the same string instance that logext held. I still need to check the callers to confirm that. If the swap fails, logext stays longer than the display until the next refresh trims it, which is acceptable. A test should confirm that the form opens at the base form's left and top. It should also append to logext during a refresh of more than 500 lines and confirm that the appended line survives, and confirm that without a concurrent append logext ends up equal to the trimmed display.